The engineering page has two faults. The Vout transient button crashes on an interval like "1.5", a blank box or a negative number. It should clear the interval box, show "Invalid Interval Value" and leave the button on Start. Separately, the communication test's RS485 half-duplex stage configures the serial settings on whatever port DevInfo1 is still set to, not on the half-duplex port 6. It should set 19200 and parity 2 on port 6 itself.

Today the transient handler reads the interval with Convert.ToInt32, so a non-integer or empty entry throws. A negative value also gets through, though a delay cannot be negative. I'll use int.TryParse and reject anything below zero. On rejection the handler clears EngrIntervalTxtBox, shows "Invalid Interval Value" and returns before the Start/Stop toggle, so the button text stays as it was. Zero is still accepted. A test should set the interval to "1.5", expect that message, and expect the box empty and the button still reading Start.

In the half-duplex stage, the 0xDE write and XpSetConfigUART both go out with DevInfo1.Port, which is still 0 from stage one. Port 6 is only selected afterwards. That means the UART settings land on port 0. The full-duplex step names port 8 explicitly, so I'll do the same and pass 6 directly. I'll leave the 0xDE write on port 0 and update the comment to say which call goes where. The test should first put port 6 at 9600, run stage two, then read port 6 back and expect baud 19200 and parity 2. It also needs to save and restore port 6's settings alongside ports 0 and 8.